This file's using block pulls in a number of PelraRel namespaces it no longer needs: Serialization, Requests, Control, Services, Messages, DataStore, SettingsFiles and Interfaces13. Across the HADS code these stale imports clutter the files and tie them to namespaces that may not exist in the current PelraRel layout. The file should import only what it actually uses, and it must still build.

Right now the file imports PelraRel.Physics.Serialization and several PelraRel.SAPhysics sub-namespaces: Requests, Control, Services, Messages, DataStore and AlignData.SettingsFiles. It also imports PelraRel.Interfaces13. These look like leftovers from an older layout. The code probably needs only Physics, Logging, Timing, AlignData and CalFiles, plus BackusDsp and BlockMemoryManager. The same cleanup is going through the sibling HADS files, which are also dropping Basics.* and Interfaces* imports. Keeping one file on the old set would keep it bound to namespaces the rest of the code is leaving.

I could wrap things in aliases or fully qualify the names. Deleting the unused usings is simpler, because imports the code does not use do not change how it behaves. The edge case is a type that quietly resolves through one of the dropped namespaces, or an extension method that lives in one. That would show up as a compile error, or as a different overload being picked. The check is a clean build of the project, followed by the existing tests.